The v2.3 value-code/amount field class declares its HL7Field attributes with named arguments that no longer match the other segment field classes, and probably do not match the attribute's constructor either. Each attribute should carry the same version, position, repeat, required and data-type metadata in the project's usual style.

Right now valuecode and valueamount use HL7Field with the named arguments version, position, required, repeats and type, with required written before repeats. Sibling classes call the attribute with either plain positional arguments or the names required and dataType. That suggests the constructor's parameters are probably named differently from repeats and type, so these calls may not bind at all. I still need to check the constructor signature to confirm. Rather than guess the right parameter names, I'll use the positional order the other files already use: version, position, HL7Repeat, HL7Required, type string. That matches the codebase and removes the naming question entirely.

The positional form swaps the order, so repeat now comes before required. I need to make sure HL7Repeat.False and HL7Required.True land in the right slots, because a swap would not be caught by name. The values themselves stay the same: v23, positions 1 and 2, not repeating, required, and types "IS" and "NM". A reflection test should read the attributes on both properties and check each of these values.